The change-comparison table writes the wrong bid-format label. When a row records that the technical bid format was added or dropped, it shows "暗标" where "明标" belongs, and the reverse. Reviewers then read the opposite of what was actually set. Each row should name the format that the condition checks for, in both columns, so the comparison report matches the real tender settings.

In this block each branch writes a row through `cell.S`: the running number in column 1, `strZh` in column 2, then one label in column 3 or 4, with the other left blank. The first two branches fill column 4, which is probably the new-value side. The last two fill column 3, which is probably the old side. The label strings are crossed within each pair. The branch that should report "明标" writes "暗标", and the other way round. The conditions and the row layout are right. Only the literal text is inverted.

So the smallest correct fix is to swap the two literals in all four branches. I leave the branch logic and the `iTableIndex`/`iNum` handling alone. A sibling report builds the same rows through `c1.S` with `linecount`/`nCountLine` and has the same crossed labels, so it needs the same swap or the two reports will disagree. I should also check any other place that maps this setting to text. A test should set each old/new combination of the bid-format flag and check that the right column holds the right label while the other column stays empty.